Several Blazor components and a repository are cluttered with redundant explicit casts and temporaries. Examples are component parameters cast to the interface type they already satisfy, and a null cast in a generic constructor. The code should read cleanly with no change in behaviour, so analyzer noise goes away and future edits stay simple.

In the Activity component, the run-limit select gets its Options as `(IEnumerable<SelectOption<int>>)_runLimitOptions`, and the grid gets its Items as `(IEnumerable<WorkRun>)_runs`. `AddComponentParameter` takes the value as object, so the upcast changes nothing at runtime. The renderer sees the same reference and compares it the same way. The cast is pure noise, and it probably triggers a redundant-cast analyzer warning. Dropping it keeps the parameter name, sequence numbers and value identical.

The same pattern shows up elsewhere, so I'll clean it up there too. That covers the Shootings select helper and grid, the PlaceNames and ConnectedDrives parameters in ShootingDetail, and the `(Guid?)null` in the Ingest client options, where the constructor's type argument already fixes the type. I'll also fold the temporary `runs` variable in ApiHostWorkRepository into a direct return. No behaviour changes, so existing rendering tests should pass unchanged. The build should come out free of the redundant-cast diagnostics.